The event sink class in the AxGARLEDOR wrapper is noisier than it needs to be. Each parameterless event handler creates a throwaway local EventArgs before passing it on, and the file imports namespaces it never uses. The class also ends with a stray semicolon after its closing brace. The same kind of redundant temporaries appear in the companion wrapper. I want these files tidied to idiomatic C# so they read cleanly and stop drawing analyzer warnings. Event behaviour must stay exactly as it is.

Right now every no-argument callback on the sink forwards to its parent's Raise method with a fresh EventArgs. These are ConnectionOpen, ConnectionClosed, PnPConnect, PnPRemove, SendComplete, UpdateCompleted and USBInputRaw. Each one first stores that EventArgs in a local named e and then passes e to a method such as RaiseOnConnectionOpen or RaiseOnPnPRemove. The local is used only once, so it adds nothing. The file also imports Microsoft.CSharp and System.Security.Permissions. As far as I can tell nothing in this file uses either one, but I'll confirm that with a build rather than assume it. The class closes with "};", which is legal C# but looks odd.

My plan is to pass new EventArgs() inline to each Raise call, drop the two imports, and remove the trailing semicolon. I considered switching to EventArgs.Empty, which would also avoid an allocation per event. I'm holding back because subscribers might compare the args by reference or stash them, and a fresh instance on every raise is the current contract. Keeping new EventArgs() makes this a pure readability cleanup. The handlers that take ref parameters, such as Error, Progress and USBInput, stay as they are. The companion wrapper gets the same treatment in methods like BulkWriteBufferSize, CloseConnection and the FlashStateIs* family: each returns the ocx call directly instead of going through a local. The InvalidActiveXStateException guards in front of those calls stay unchanged.

There is no behaviour to pin down beyond equivalence. The project should compile without the removed usings. A quick check is worth doing: raise each parameterless event through a mock parent, confirm the matching Raise method is called once with a non-null EventArgs and the parent as sender, and confirm the wrapper methods still return the ocx values unchanged.